BasePanel.RemoveInputEvent does nothing: a Lua function registered on a UIInput's submit with AddInputEvent keeps firing after it is removed. Removing one handler should stop only that Lua function and leave other handlers on the same input running.

Right now AddInputEvent wraps the Lua function in a fresh EventDelegate built from an anonymous method and adds it to input.onSubmit. RemoveInputEvent builds yet another new EventDelegate from a new anonymous method and passes that to EventDelegate.Remove. That instance was never the one added, so Remove probably finds no match and the original handler stays. Rebuilding an equal delegate cannot work. I need to keep the exact delegate that was added. So BasePanel keeps a dictionary keyed by the (UIInput, LuaFunction) pair that holds the EventDelegate it made. Remove looks the pair up, drops the entry and removes that instance. If there is no entry it returns quietly.

Registering the same pair twice overwrites the stored delegate, which is an edge case I accept. The test builds a Form panel with a UIInput and adds two Lua handlers, 'submit' and 'other'. It removes 'submit', types "hi" plus Enter, and asserts that only "other in " is logged. That checks the removed handler no longer runs and the other one still does.